The view-model method that computes average score points per committee is named GetResidualSugarAsync. Its locals are named for grape types and triples, which misleads anyone reading the committee report code. I want the names to say what the code actually computes, with no change in behaviour.

Today the committee-assignment report in MainWindow gets its per-committee averages by calling vm.GetResidualSugarAsync(). Going by its summary, that method maps a committee id to the mean Points of that committee's scores in the selected exhibition year, and it leaves committees with no scores out. Nothing about residual sugar is involved. Inside it, the list of scores is held in a variable called grapeTypes. The sibling loader, LoadCommitteeVarietyNamesAsync, calls its committee/variety pairs triples, even though each item has only two fields.

I am renaming the method to LoadCommitteeAverageScoresAsync so it matches the Load… naming of its neighbours. I am also renaming the locals to scores and pairs and returning the dictionaries directly instead of going through a dict temporary. I'm renaming rather than wrapping or adding an alias, because a misleading alias would keep confusing readers. The queries, the grouping, the early return of an empty dictionary when SelectedExhibitionYear is null, and the handling of committees without scores all stay the same. The MainWindow call site has to follow the rename. Any other callers probably need a search too. A test should check that the renamed method still averages points per committee and omits committees that have no scores.